The HILON frame helpers report failure even when a frame is built correctly, so callers cannot tell a good frame from an overflow. Decoding a received frame also returns the payload with the checksum character stuck on the end. Both must be fixed so the results can be trusted.

CommSetCommData_HILON fills aByte with 0x40, the length byte (payload + 2), DDCNo, the payload, the XOR checksum and a trailing 0. It never assigns its result, so it returns False even on success. That makes the Boolean useless, because an overflow that jumps to errProc looks the same as a good frame. I will set the result to True after the trailing 0 is written. The overflow path still falls through errProc and returns False. I will also correct the summary comment. The same missing assignment exists in the HY and YN classes, so I am fixing those too.

On decode, the payload starts at position 4 and its length is the length byte minus 2. Mid(DataGetStr, 4, aLen - 1) takes one character too many, which is the checksum. It should take aLen - 2. elsestr stays as it is. A test should build DDCNo 1 with payload "A", check that the bytes are 40 03 01 41 03 00 and that the function returns True, then verify that frame and check that DataGetStr comes back as exactly "A".